Dragging a file onto the viewer from a source that offers only the Unicode file-name format ("FileNameW") does nothing. The window neither accepts the drag nor opens the file. Such drops should work like Explorer's "FileDrop" or ANSI "FileName" drops.

Both the DragEnter handler and the drop handler pick the dropped names with the same chained conditional. It tries "FileDrop", then "FileName", then a third branch that checks GetDataPresent("FileNameQ") but reads GetData("FileNameW"). "FileNameQ" is not a format any source offers, so that test fails and the chain falls through to null. A source that supplies only "FileNameW" is therefore rejected on enter and ignored on drop. The fix is to test the same format the branch reads, in both handlers, because they must agree. I'm keeping the literal-string style and the existing order instead of reworking the chain. That leaves "FileDrop" and ANSI "FileName" behaving exactly as now.

I'm also adding an alias so `Path` means System.IO.Path. Probably one of the Dravarel namespaces brings in another `Path`, and the alias settles the ambiguity for any code that uses it. A test should build a DataObject carrying only "FileNameW" and check two things: DragEnter accepts it, and the drop passes the name on. It should also confirm that "FileDrop" still takes precedence when several formats are present.